The shared library that the report collectors use cannot be loaded on Mono, where WPF is missing. Just touching the progress status class fails at load time. Setting the cancel flag or calling either progress method fails before the methods' own error handling can run. Collectors should run unchanged without WPF. Status updates should quietly become logged no-ops there, and WPF users should see exactly what they see today. The same goes for a data class whose visibility property has a WPF type. Otherwise the whole common library is unusable outside a WPF desktop app.

DisplayStatus has three static AccessText fields and a static IsCanceled flag. It has two progress methods. The async one awaits a BeginInvoke on Application.Current.Dispatcher. The other queues the same delegate without waiting. Both wrap the work in try/catch and log failures through LogService.WriteToLog. The comments assume that outside WPF, Application.Current is simply null and the exception gets logged. On Mono that assumption breaks earlier. The static AccessText fields make the type itself depend on WPF assemblies, so even setting IsCanceled can fail. And because the method bodies mention Dispatcher and Application directly, compiling them needs those types before the try block ever runs, so the catch never sees the failure.

My plan has two parts. First, I type the three fields as dynamic, since the collectors only ever set IsCanceled and call the methods. The WPF side can still assign AccessText instances, and the .Text writes bind at run time. Second, I move every Dispatcher and Application reference into one private helper that both methods call inside their try. When the helper cannot load, the failure comes from the call, inside the try, so it is caught and logged as intended. The helper returns the operation's Task, which the async method awaits. This avoids awaiting a DispatcherOperation directly, which would pull WPF's awaiter into the async method. The non-async method keeps discarding the result, so its fire-and-forget behaviour stays as it is. I could have made the fields object and cast them to AccessText in the lambda, but the cast would bring the WPF reference straight back.

The delegate's behaviour stays the same. A null or empty report name keeps the old name, and the progress text is always replaced, even with null. One small difference is that a field still null when the delegate runs now raises a binder error instead of a null-reference error. Either way it surfaces on the UI thread, as before. Using dynamic probably needs Microsoft.CSharp referenced in the project, which needs a look. The checkVisible property in the schedule data class gets the same treatment. Its callers that assign Visibility values still need checking.

A test should pin down three things. Outside WPF, setting IsCanceled and calling both methods raises nothing and logs an entry. Inside WPF, the texts update as before. And awaiting the async method completes only after the delegate has run.